The project does not build because other code asks the resources class for eight Port 2 invalid-state label strings, indexed 0 through 7, that it does not provide. Those lookups need to resolve so the build succeeds again and the Port 2 display can load its labels.

The resources class in Sigma350.Properties exposes internal static getters. Bitmaps such as DSP_C_s and FUNC_INV_s return Blank(), and strings such as SportPortLabel_DR_Sx return an empty string. Code elsewhere, probably the Port 2 status or indicator logic, refers to Port2_Invalid0 through Port2_Invalid7. Those members do not exist yet, so every reference is a compile error. I will add the eight members in the same form as SportPortLabel_DR_Sx: internal static string getters that return "".

I am keeping eight separate properties and not using an array or an indexed lookup. The callers probably use these exact names, and the rest of the class is flat named properties, so this matches both. Empty strings also match the existing string entry, and they give callers a non-null value to concatenate or display without extra checks. I should check whether any caller needs real label text instead of an empty string. A useful test is that all eight indices resolve and return non-null strings.